The account store can save a linked account's properties, but nothing can read them back or forget them. Because of this, the app cannot use a saved Fitbit or Garmin link to show today's steps and calories, and it cannot unlink a service. It should be able to do both.

Right now the store's save path serializes an account's Properties to JSON. It writes that JSON into AppSettings under the service id, in the Store file. Nothing reads the entry back out or removes it. The Fitbit code needs the access_token to fetch the daily summary and to revoke on unlink. The Garmin code needs oauth_token and oauth_token_secret to sign its request. Both need the stored properties back as a plain string dictionary. I could rebuild a Xamarin.Auth Account, but callers only ever look up keys, so a Dictionary<string, string> is simpler.

A missing entry comes back as the empty-string default. I return null in that case so callers can use ?. and skip quietly when nothing is linked. Delete removes the key from the same Store. Tests should check three things: saving and then finding returns the same keys, finding an unsaved id gives null, and deleting makes the next find return null.